The line that builds the installer path calls `System.IO.Path.Combine` in full, but calls `Path.GetDirectoryName` unqualified right next to it. The two styles on one line read as if two different `Path` types are involved. The line should use one consistent form so readers aren't confused.

The start info for the installer process is built from the entry assembly's directory joined with `PelvaTecInstallerExeName`. The join uses the fully qualified `System.IO.Path.Combine`, and the directory lookup on the same line uses bare `Path.GetDirectoryName`. The bare call already compiles, so `Path` resolves to `System.IO.Path` here, probably through a `using System.IO` at the top of the file. That makes the qualification redundant. It also invites the question of whether some other `Path` is in scope.

I'll drop the `System.IO.` prefix rather than qualify both calls. The rest of the line, apart from `LaunchAtomSDKInstaller.Helper.Constants`, and presumably the file, uses short names. Behaviour doesn't change: the same method is called with the same arguments, and `Process.Start` and the polling loop after it stay the same. No test needs to change. The only check is that the build still succeeds, which confirms the name resolves the same way.